The Match-4 help dialog, like the other help screens, compares the current locale against an enum reference that is inconsistent across help screens. It should use the single locale enum that LocaleManager exposes, so the English-only title text and circle placement keep working and the project compiles.

HelpMatch4 checks `LocaleManager.instance.currentLocale == Locale.EN` twice. The first check decides whether to instantiate the extra English title text. The second chooses the circle's x position: -1.76 for English and 0.0 otherwise. Several of the other help scripts name the locale differently: `Locale.English`, `Locale.NA`, `Locale.en`, `LocaleManager.Locale.CHINA`, `LocaleManager.Locale.L2`, `ZH_tw`. This suggests there is no consistent standalone `Locale` type that `currentLocale` could be compared against. I am aligning every help screen on the nested enum `LocaleManager.Locales`. I still need to confirm that it is declared there and has an `EN` member.

In this file both comparisons change to `LocaleManager.Locales.EN`, and the branch bodies stay as they are. I could add a `using` alias for `Locale` instead. That would hide which enum is meant and would leave the other screens' mismatched member names broken. The other help scripts need the same replacement. A test should set the locale to EN and check that the extra title text appears and the circle sits at x = -1.76. For a non-English locale, the circle should sit at 0.0.